The entry tests leave three behaviours unchecked. One is that a first launch shows its own panel with the audio menu hidden. Another is that watching a video still pays out correctly when the minute timer fires while the video's server request is pending. The last is that a video request failing because the server has gone away appears as a failed video. These paths are easy to break quietly, so the tests should pin them down.

Right now the start-up test only checks the text fields after entry ("Invisible Cost", "Daily Coins", "Server Date") and the first room's lock image. Nothing checks what a first launch shows. I'll run the engine for half a second after those text checks. Then I'll assert that "Panel First Launch" is active and "Panel Audio Menu" is not. The audio menu is the one most likely to come up over it by mistake.

J3_VideoFor50Coins loops coins from 150 to 250 in steps of 50. Each pass waits for the complete panel and checks the coin text. After the loop, one more video ends in the failed panel with coins still at 250. The risk I want covered is the minute notification landing mid-request. Its handling could consume or overwrite the pending video callback, and the reward would then be lost or doubled. So inside the loop, right after starting the video, I'll send ServerConnector.This the "_NinuteNotify" message. I'm reusing that name as it stands, even though its spelling is unclear. The existing per-step coin assertions then catch any corruption.

For the server-down case I need a handle on the server, so I'll bind the GameServer that World.StartEntry returns. After disposing it, another video attempt must not show the failed panel in the same frame. It must show it once the failure arrives. The using block will dispose the server a second time, so I still need to check that GameServer.Dispose tolerates a second call.